Choosing "save" in the save warning when leaving the track editor jumps back to the menu at once. The track may not be fully written, so the track file or its preview image can be lost or incomplete. Leaving should wait until saving has finished. Separately, deleting the selected track section acts on the wrong object: it should remove the section that is actually selected.

When the save warning is confirmed, the handler calls saveTrack() and then calls Application.LoadLevel("BackToMenu") straight away. The save probably spans several frames, since there is a saving_trackdata_ flag and an encoder_ whose bytes are written later to saving_path + ".jpg". So the scene is left before the data and preview are on disk. The finishing code already returns to the menu when ui_.current_warning_ is still SAVE_WARNING, but I don't want to rely on that alone, because the warning state may change before the save completes. I'll drop the immediate load and set a new boolean, leave_after_save_, when the warning is confirmed. The completion code then leaves when either that flag or the existing warning check is true, and it clears the flag first so a later plain save doesn't also exit. Keeping the warning check leaves any existing path through it unchanged. A test should confirm the .jpg exists before the menu loads, and that a normal save afterwards stays in the editor.

Deletion has its own bug. After shiftDownSectionIndecies, the code gets SectionPlacement from a `section` variable. The fallback destroys selected_track_section_.gameObject, which is probably the selection wrapper and not the placed section. Both should target selected_track_section_.sub_section_. A test should delete placed and unplaced sections and check that only the chosen one goes.